The PDF viewer activity's code has names that don't say what they hold, and that makes it harder to maintain. The method that collects image corner points for tap detection is named as if it counts images. Local variables are named `i` and `listaImball`, which doesn't describe them. There are also leftovers: a redundant double cast, and temporaries that are assigned only to be returned on the next line. I want this code to read clearly, with names that match what each thing does. Runtime behaviour must stay exactly the same.

The activity sets the toolbar title from the "NomeManuale" intent extra and falls back to "Senza titolo". It reads the extra into a variable called `i`. Later in the file `i` is also the loop variable over the PDF visual collection, so the name tells the reader nothing in either place. I'll rename the title variable to `nomeManuale`, matching the extra key. I'll leave the loop variable alone because its scope is small and the loop body reads clearly.

The bigger naming problem is `GetImagesCount`. It returns a `List<PdfPoint[]>` built from each visual's `ImageCorners`, and `LoadPdf` assigns that list to `mPdfImageView.listPdfPoints` so the view can detect taps on images. It never counts anything. `GetImageCorners` says what it returns. The log message in the catch block names the method inside parentheses, so it has to change too, otherwise log readers would look for a method that no longer exists. Inside the method, `listaImball` holds the result of `GetPdfVisualCollection`, and `visualCollection` describes it better. The null check on the collection and on its first element stays as it is. I'm not touching that guard's semantics. If the collection is empty, indexing `[0]` still throws, and the caller's catch still turns that into an empty list. The rename doesn't change that path.

In `LoadPdf` the result of the awaited call goes into `listaCounter` and is then copied into `listPdfPoints`. Assigning the awaited value directly is equivalent, and it removes a name that was just as misleading as the method's. The try/catch around it stays the same, so a failure still logs and falls back to an empty `List<PdfPoint[]>`, which disables image taps.

There are three small redundancies. The device factor divides `(double)HeightPixels` by `(double)page.Height`. Once the left operand is a double, the right one is promoted anyway, so the second cast adds nothing, and the result is bit-for-bit the same. `GetFilePath` builds `filePath` and immediately returns it. The rectangle-conversion helper builds `rect` and immediately returns it. Returning the expressions directly changes nothing observable. I considered extracting the repeated `factorZoom * factorAdaptDevice` product in the rect computation into a local. The multiplication order inside each coordinate would change, but the goal here is naming and dead temporaries, not restructuring arithmetic. I'll leave that for later.

Other code that calls `GetImagesCount` would need updating. It's private, so the project should only have callers in this class, and the compiler will catch any I miss. The intent key string "NomeManuale" doesn't change, so whatever starts this activity is unaffected. `GetFilePath` still saves the last page through `SaveManager` before it returns the path, and that side effect stays.

Since nothing should change in behaviour, tests should pin down the existing outputs. The toolbar title should still equal the extra when one is present and "Senza titolo" when it's null or empty. `GetFilePath` should still produce Documents/<name>/<name><page>.pdf and still record the last page. The image corner list should have one entry per visual. A null collection or a null first element should give an empty list. An exception during retrieval should leave `listPdfPoints` empty.